The TTL property on a returned DNS record gives the record's class, not its time-to-live. Callers who read TTL to decide how long to cache an answer get a wrong number. TTL should return the TTL value carried in the response record.

Today DnsRecord keeps the packet, the rdata offset and length, the name, the class and the type, but it has no field for the TTL at all. The public wrapper's TTL getter has nothing to read, so it calls GetClass() and hands back the class value, usually 1 for IN. The root cause is that the parsed TTL never reaches the record object. I'll add a ttl field, take it as a new constructor parameter next to RecordClass, and expose it through GetTtl(). The wrapper getter then calls GetTtl() and keeps its ProtocolException-to-BribeNexException translation.

The TTL could instead be re-read from the packet at access time. I'd rather pass it in, the same way class and type already are, so the record never has to re-parse anything. Adding the parameter changes the constructor's signature, so every place that builds a DnsRecord, probably the response parser, must pass the parsed TTL. The default constructor leaves ttl at 0. The TTL is an unsigned 32-bit value on the wire, so storing it in an int may go negative for very large values. That needs a look in the parser. A test should build a response with a known TTL that differs from the class and check that TTL reports it.